The production-receipt event handlers for by-products refer to document types, quantity-prefill modes and barcode types by names that differ from screen to screen: ProductionOrderLine versus PRODUCTION_ORDER, ReceiptFromProductions versus RECEIPT_FROM_PRODUCTION, RemainingQty versus MaxOpenQty versus Remaining, GS1128 versus Document. Several spots even use placeholder values such as Invalid or ERROR. These screens should all use the shared enum names, so that the project builds and every screen reads, writes and deletes prepared receipt transactions under the same base and target document types.

In this handler the lookups reuse the selected production order line's DocAbsEntry and LineNumber. Those lookups are GetMobileTransactionsConvertedToNormalStocks when the stock list is loaded, and DeletePreparedTransactions when prepared lines are cleared. Each call passes two document types through VVDocumentType.ToInt, currently as ProductionOrderLine and ReceiptFromProductions. The new prepared transaction built for each stock sets BaseDocType and DocType from the same two members. The quantity prefill compares the configuration against VVQuantityPreFillTypeEnum.RemainingQty. The focus handler keeps a scanned quantity only when the decoded barcode type is GS1128.

The sibling handlers spell the same concepts in other ways, such as PRODUCTION_ORDER, RECEIPT_FROM_PRODUCTION, MaxOpenQty, Remaining, OneItem and Document. Some use Invalid or ERROR where a receipt document type belongs. The enum definitions can't match all of these spellings at once. So parts of this code probably don't compile against the shared enums, or they pick members that mean something else. The goal is one vocabulary: ProductionOrder as the base type, ReceiptFromProduction as the target type, RemainingQuantity and One for the prefill modes, and BarCodeTypeBatchBarCode for the scanned batch barcode.

I'm renaming at the call sites rather than adding alias members to the enums. Aliases would keep several names alive for one value, and that drift is exactly what caused the mismatch. The ToInt values also get stored with prepared transactions and used to query and delete them, so every screen has to produce the same integers. In this file that means the base type becomes ProductionOrder, not a separate "line" type. Elsewhere the delete call in one handler currently passes Invalid as its target type, and I'm switching it to ReceiptFromProduction. I still need to check how the server side keys prepared transactions. If the old ProductionOrderLine or ReceiptFromProductions mapped to different integers, rows written earlier under those values would no longer be found or deleted after the rename.

The barcode check needs care. The comment says a GS1-128 scan keeps its quantity, and I'm assuming BarCodeTypeBatchBarCode is the member that decoding assigns to that kind of scan. I should confirm this in DecodeBarCode before relying on it. If the assumption is wrong, every focus change would reset Quantity to 0 and the scanned quantity would be lost. The comment itself can stay, because the behaviour it describes doesn't change.

Beyond this file, the other receipt handlers need the same treatment. That covers the PRODUCTION_ORDER and RECEIPT_FROM_PRODUCTION spellings, the MaxOpenQty, Remaining and OneItem prefill names, and the Document barcode checks. It also covers the ERROR placeholders in one handler's stock lookup and prepared DocType, which become ReceiptFromProduction. After that I'll search the project for any remaining old spellings, because a single one left behind breaks the build.

Tests should pin down a few things. First, loading stocks and deleting prepared transactions pass ToInt(ProductionOrder) and ToInt(ReceiptFromProduction) for this screen. Second, the prepared transactions carry those same types as BaseDocType and DocType. Third, with the RemainingQuantity prefill configured, the quantity is the remaining amount described in the existing comment. Fourth, a decoded BarCodeTypeBatchBarCode scan keeps its quantity on focus change, while any other type, or no decoded barcode, resets it to 0 before the prefill.